In DeductChips.RefreshText, the local string that holds the formatted chip change is misspelled "changeMoeny". It is one of several misspelled or cryptic local and parameter names in the UI scripts. I want it spelled correctly so the code reads cleanly and searches for "money" find it. The displayed text must stay exactly the same.

RefreshText formats the chip amount with NumberFormatter.ValueToStringKMB(chips, 2, true) and stores it in a local named changeMoeny. It then writes that string to the Text component with a "-" prefix when isReduce is true and a "+" prefix otherwise, and calls AddMoveEffect. The only problem is the typo in the local's name. It is part of a wider cleanup that also replaces short names like v, r, p and b, and the misleading ride, in other UI files.

The variable is local to the method, so renaming it to changeMoney affects only the declaration and the two uses in the if and else branches. Nothing outside the method can refer to it. It is not serialized and not reflected on. I am not changing the formatting call, the sign prefixes, or the component lookup. No new test is needed beyond a compile. If I check anything, it should be that a reduce shows "-" and a gain shows "+" in front of the same KMB-formatted value as before.